When multi-reference rebar annotations are stacked, the extra descending offset always uses the horizontal dimension type offset, whatever the direction they move in. Annotations that move vertically in the view end up spaced wrongly. The offset should match the move direction.

In the loop over orderedDirectionalInOutAnnotations, additionalDescendingOffset is DimensionTypeSnapDistance multiplied by AnnotationRebarInfo.HorizontalDimensionTypeOffset, no matter which way moveDirection points. AnnotationRebarInfo already carries a VerticalDimensionTypeOffset, so the right value exists and is simply never picked. When annotations move along the view's up axis, the horizontal factor gets applied, so the stacking offset is wrong for that case.

I decide orientation by checking whether moveDirection is parallel to view.RightDirection: their cross product is zero length. If parallel, the horizontal offset is used; otherwise the vertical one. This assumes moveDirection lies in the view plane and is either along RightDirection or along UpDirection, which is probably the case here. A direction opposite to RightDirection also gives a zero cross product, so left and right moves both count as horizontal. That is the behavior I want. IsZeroLength should absorb tiny floating-point noise. A test should check that the vertical offset is used for up/down moves and the horizontal offset for both right and left moves.